The tile-download code for a typed-in center point uses misleading names. The center built from the latitude and longitude text is called `utm`, though it is a plain `Position` and not a UTM coordinate. The list of corners handed to the download control is just `v`. In the download-by-selection path, the form is called `p`. These names make the code harder to follow and invite wrong assumptions about coordinate systems. They should say what each value holds, and the behavior must not change.

Today the handler builds a `Position` from `tsForm.Latitude.Text` and `tsForm.Longitude.Text`, sets it as `pocketTerraControl1.Center`, and calls `mapDB.SetCurrentAsDefaultView(false)`. It then moves that point west and north by half the width and height in statute miles to get `ul`, and east and south to get `lr`. It puts both into a list and gives them to `downloadForm.downloadControl1.PositionList`, with `Surround` set to false. Nothing in this uses UTM. The `utm` name, and the comment about turning "utm" into a rect, are leftovers that suggest a projection step that doesn't exist. I'll rename it to `center`, the list to `corners`, and fix the comment to match.

The selection-based download does the same thing with a form named `p`. I'll rename that to `downloadForm` so both paths read alike. That name is local to its method, so the two won't collide. This is purely a rename. No logic, units, order of corners or `Surround` setting changes, so I won't restructure the rectangle math or pull out a helper, which would widen the review. Every use of each renamed local has to be updated together, or the build breaks. Tests don't need new assertions. At most, an existing check that the download control gets the upper-left then lower-right corners should still pass unchanged.